The web log's entry headers stamp the time with a 12-hour clock that has no AM/PM marker, so an entry written at 09:00 reads the same as one written at 21:00. Log timestamps need to tell morning from evening so entries can be ordered and matched to incidents.

Two places write a header line with DateTime.Now.ToString("dd.MM.yyyy hh:mm:ss"). One is the plain message writer, which appends a "WebLog:" entry. The other is the exception writer, which either appends or creates the file. In .NET, "hh" is the 12-hour hour with no designator. A comment above the first call already admits the problem. The fix is to use "HH", the 24-hour hour, in both calls. I could append "tt" to keep 12-hour time, but "tt" depends on culture and can be empty under some cultures, so 24-hour time is the cleaner choice. It also sorts properly within a day, though the dd.MM.yyyy date in front of it does not sort across days. Once the format is fixed, the comment no longer describes the code, so it goes too.

Existing log files will mix old and new stamps, which is fine for human readers. Other places in the project probably format times with "hh" as well and still need a look. A test should write an entry at an afternoon time and check that the header shows the hour from 13 to 23. It should also check that a morning hour is zero-padded, such as "09".